Every distribution calculator keeps a private field for the reference X spacing: the gap that new data is compared against and that scales the evenness tolerance. Each calculator names this field differently, for example `_highDataPointSpacing`, `_cumulativeSpacing`, `_smallestDelta` or `_averageXSpacing`. None of these names says what the value is. It is not a highest, cumulative, smallest or average gap; it is simply the current reference spacing. Readers comparing calculators are misled, and the code is harder to maintain. The field should have one clear, consistent name in every calculator, and behaviour should not change at all.

In `DecimalDistributionCalculator` the field `_highDataPointSpacing` starts at 1.0, and `Clear` sets it back to 1.0. Every path multiplies it by `EPSILON_MULTIPLIER` to get the tolerance. It is also what an appended or inserted block of two or more points is checked against. It gets overwritten in several places. On an append at `startingIndex == 1` with at least two points it takes the block's distance. When the block is the whole series and is still even, it takes that block's distance. At the single-gap seam, while the series stays even, it takes the newest gap. On removal it takes the spacing recomputed over the whole series, if that series is even. So it is the last spacing the calculator accepted as the reference. "High data point spacing" suggests a maximum, and nothing in the code computes one.

The sibling calculators have the same problem in other words. The `DateTime`/`byte` calculator calls the field `_cumulativeSpacing`, yet it never accumulates anything. The unsigned long calculator calls it `_smallestDelta`, even though its own comment admits the stored value is not always the smallest. The short/double calculator calls it `_averageXSpacing`, and no averaging happens. Each name describes something the value is not, and because every calculator uses a different one, the calculators look more different than they are. I want a single name that is neutral and accurate, so I'm choosing `_xSpacing`. It also matches the `XSpacing` accessor that the Decimal and `DateTime`/`byte` calculators already expose.

I could rename the field to something more descriptive, such as a "reference spacing" name. That would not match the existing `XSpacing` accessors. I could also take the chance to rename the internal accessors, `EvenSpacing` in the unsigned long calculator and `CurrentSpacing` in the short/double one, to the same form. That would widen the change to every caller and test that reads them. I'd rather keep this to the private field only, so the rename has no effect outside each class, and leave the accessors as they are.

Since this is purely a rename, every comparison, assignment and initial value must come through the rename unchanged. That covers the `count >= 2` and `totalCount > count` guards, the `startingIndex == 1` and `startingIndex == 0` branches, the full-series insert condition `startIndex == 0 && endIndex >= xValues.Count - 1`, the `totalCount > 2` seam check, and the `newSpacing == 0` fallback. It also covers the 1.0 default and the reset in `Clear`. The doc comment on the field already describes it as the reference spacing, so it can stay as written. I must replace every use of the old name in the Decimal file, including `OnRemove` and the insert path, so nothing is left that fails to compile.

I also need to update the other calculators the same way, including the ones I haven't opened yet. I still need to search for the old field names in reflection-based tests or debugging helpers that reach private members by string. A rename like this would break those silently at runtime instead of at compile time.

No new test should be needed. The existing distribution tests are the check: they should pass without modification, because behaviour is identical. If any test reads the spacing through `XSpacing`, `EvenSpacing` or `CurrentSpacing`, its expectations stay valid. The main thing to confirm is that the suite still exercises append, insert, remove and clear, and gives the same spacing values and evenness flags as before.